The BackupUser and insights-refresh code paths have no tests. Those tests need to reach the local graph fixtures even when they never read data through the test helper, and backups must land in a fresh, empty working folder rather than the test run directory.

Today `Graph` points `FACEBOOK_GRAPH_URL` at the fixture folder from a static constructor. That only runs when something touches `Graph`. A test that goes straight to the singleton `FacebookClient`, as an insight refresh does, may never set the variable. I'll turn the constructor into a public `Use()` that tests call explicitly, and have `Data` call it too so existing callers keep working. Setting the variable again each time should be harmless.

`BackupUser` builds its path from `Environment.CurrentDirectory` plus "Backups", so a test needs control over the current directory. I'll add a disposable helper that creates a unique temp folder, makes it current, and restores the previous directory on dispose. It leaves the temp folder behind. I still need to check whether `Utils.SerializeToBinaryFile` creates the missing "Backups" subfolder. The current directory is process-wide, so tests that run in parallel could interfere with each other. The backup test should pin the file's name prefix and that the written posts carry no holder links.